The ObjectScope values used to register data providers and caches have sprawled. We now have ApplicationCommonThread, Global, AppDomain, AppDomainWebFixed, Singleton, Client and Session, often with overlapping meaning. That makes sharing behaviour hard to predict. Application-wide providers, including the TVA parametrage provider's default description, should all declare one consistent application-level scope.

Today FournisseurDonneesParametrageTVA builds its static _defaultDescription with ObjectScope.ApplicationCommonThread. Its summary says every caller resolving DefaultDescription gets the instance shared at that scope rather than a fresh provider. The other providers that are meant to be shared process-wide use Global, AppDomain, AppDomainWebFixed, Singleton or Client. Those names probably differ only in detail, and the set is being reduced. The common-thread variant is just one more spelling of "shared across the application". I'll switch it to ObjectScope.Application so it matches the sibling providers and caches that move to the same value. I'm not inventing a new scope or wrapping the old one, because the aim is fewer scopes, not more.

One point still needs a look: whether ApplicationCommonThread carried any threading guarantee that callers of ChargerDossierCourant depend on. If it did, Application has to give the same sharing, or the provider must hold no per-thread state. The doc comment still names ApplicationCommonThread and should be updated to say the instance is shared at Application scope.

Other scopes are not all folded into Application. Session-scoped providers go to Context instead, so I must map each old scope deliberately rather than replace them blindly.

A test should check that resolving DefaultDescription twice yields the same shared instance.